When a file keeps its name but its content changes to match another indexed file's old content, reopening the index wrongly treats it as a rename. It gets the other file's note, and it can be listed twice. A file that keeps its name should keep its own notes and appear once.

Rename detection joins `DiskFiles` to `IndexFiles` on hash and keeps pairs where the names differ. Say b.txt is rewritten with the content a.txt used to have. It still joins to a.txt's index entry under a different name, so it comes out as "renamed" and carries note a. The name-and-hash comparer used in the Union with `unchanged_mem` does not drop this pair, because the name/hash pairs differ. So b.txt can show up twice with different notes. The fix is to count a match as a rename only when the disk name is not already in the index. A name the index already holds is the same file. Filtering after the Union would be messier and would leave the join itself still wrong.

I'll update the comments to match. The test extends the rename scenario: delete new.txt, write "alpha" into b.txt, reopen, and assert b.txt keeps "note b". The `Entry` helper probably also catches a duplicate listing.